The appointment presence button's screen tip checks the forward mode using names that don't agree with how forwarding and do-not-disturb are named elsewhere in the add-in. Forwarded and do-not-disturb schedule items should get the right tip, matched by one shared set of forward-mode names.

Right now this block clears RBtnApptPres.ScreenTip. It then compares psi.ForwardMode against PresenceCommon.PresenceForwardMode.Call to build the "PresenceFwdTo" tip, and against PresenceForwardMode.Busy to show the "DoNotDisturb" string. Other places that test the same condition use ForwardOn or ForwardAll. So the same concept goes by several member names, and "Busy" stands for what the UI calls do-not-disturb. I'm settling on Forward and DoNotDisturb, which match the string keys, and pointing every comparison at them. The alternative is adding more aliases to the enum, but that keeps the drift going and leaves branches that can silently stop matching.

The tip logic itself stays as it is. Forwarding with a null ContactMethod or an empty Number still leaves the tip empty. The name is shown with the number only when the two differ. The other files that still reference the old member names, and the enum definition, need the same update, probably including serialization or mapping code that reads these values. A test should pin three cases. A Forward item with a number gets the forward tip. A DoNotDisturb item gets the DoNotDisturb string. Any other mode leaves the tip empty.